The unit model view needs to work end to end with the current presentation data and pooling, and a first set of tests has to pass against it. Right now it does not line up with the current attribute and renderer-cache data. A view reused from the pool keeps submesh, material, ghost and shield state from its previous entity. Nothing tells the rest of the presentation when a model instance appears or goes away. A delayed despawn leaves the view holding an instance it has already handed back. Restoring original materials can also skip renderers. Each entity should start clean, get a visible model that follows it, and have overrides restore correctly.

The model view builds its state from `ModelViewAttributes` and the prefab's renderer cache. It reads `LayerName`, `attributes.Submesh` as a `Collection<SubmeshAttributes>` and `mRendererCache.SharedMaterials`. The data these now come from is set up differently. The scene configures `ModelViewAttributes` with `Submeshes` as a `ModelSubmeshCollection` and a `RenderingLayer` string. `RendererCacheUtility` fills a `RendererCache` whose per-renderer arrays are `RendererIndexedSharedMaterials`. I'll point the reads at those names and keep the logic around them. Bone binding now reserves its transform collections through `ReserveTransformCollection`, not `CreateTransformCollection`, so that call changes as well.

The reset path is the real bug. It clears `mBoundBones`, `mSubmeshes` and `Renderers`, plus the AABB and specialized-material flags. It leaves `mSubmeshStates`, `mNamedSubmeshStates`, `mOriginalMaterials` and `mOverriddenMaterials` alone, and it leaves `mIsGhostEnabled` and `mIsShieldEnabled` as they were. Because views are pooled, the next entity inherits submesh toggles, material overrides and ghost/shield flags from the previous one. `mOriginalMaterials` is keyed by renderer, so it can also keep entries for renderers that belong to an old instance. I'll clear all of these and set both flags to false next to the existing clears. Doing it in reset, rather than at bind time, keeps a single place that defines a "fresh" view.

`BindOriginalMaterials` has two faults. It loops over `mSubmeshes.Count`, which counts submesh types and not renderers, yet it indexes `Renderers[i]` and the prefab's renderer array. When there are fewer submesh entries than renderers, the original materials of the renderers past that count are never recorded, so a cleared override can't restore them. I'll loop over `Renderers.Count`. The warning compares `r.sharedMaterials` with `==`. Unity hands back a fresh array on each `sharedMaterials` read, so that reference check probably never holds and the warning always fires. `SequenceEqual` compares the contents, which is the intent, and it needs `System.Linq`.

Other presentation code needs to know when an instance exists, for example for hooks that attach effects or UI. After `OnModelSpawnedOrAttached` I'll commit `ModelInstanceSpawnedEvent` on the owner. After the instance is released to the pool and nulled, I'll commit `ModelInstanceDespawnedEvent`. The delayed-release path schedules `ReparentModelInstanceToPool` and calls `ReleaseWithDelay`, but it never runs the despawn bookkeeping and leaves `ModelInstance` pointing at a pooled object. I'll call `OnModelDespawnedOrDetached` and clear `ModelInstance` there too. I considered routing the delayed path through the immediate despawn method. That would release the instance at once and defeat the delay, so I'll only share the bookkeeping. One thing still needs a look: whether `ReparentModelInstanceToPool` reads `ModelInstance` when the timer fires, since the field will already be null by then. The delayed path also doesn't raise the despawn event in this version; whether it should is a follow-up question.

The ghost and shield toggles restore prefab defaults through `RendererIndexedSharedMaterials[i]`, indexed by renderer. That matches how `RendererCacheUtility` builds the cache, in `GetComponentsInChildren<Renderer>(true)` order. Renderer order between prefab and instance is assumed to match in these methods and in `BindOriginalMaterials`. A prefab whose renderers differ in order would misassign materials, but that isn't changing here.

The tests should pin down the following. A spawned tank gets a "Tank(Clone)" instance, positioned where its transform is and following it across frames. Exactly one spawned event fires on spawn and exactly one despawned event fires on delete, and the instance is inactive afterwards. An override sets every renderer to the override material. Clearing it restores "Hull" and "Turret", which only works if originals cover all renderers. A hostile diplomacy state sets "Enemy", and allied clears it back. Toggling a mesh disables the right renderers, and a view reused from the pool starts with clean submesh and material state.